When a GameObject carrying a text or transform-size listener for a global variable is destroyed, its handler stays subscribed to the global variable manager. Later changes to that variable still reach the dead component. Destroyed listeners should stop receiving changes and leave the text and scale untouched.

Right now SetTextOnGlocalVariableChanged and SetTransformSizeOnGlobalVariableChanged subscribe an anonymous lambda to GlobalVariableManager.onValueChanged in Awake. Nothing keeps a reference to that lambda and nothing unsubscribes it. After the GameObject is destroyed, the manager still invokes the handler, which writes to text or to the target's localScale for an object that no longer exists. The fix is to store the delegate in a field when subscribing and remove it in OnDestroy. Deriving a new lambda in OnDestroy would not work, because it would not match the stored one. During shutdown the singleton manager may already be gone, so the unsubscribe has to check for null first.

The existing test in GameActionTests needs to pin this down. Build should return the three listener components instead of 0. The test then destroys their GameObjects, calls Host.Step so the destruction completes, and sets hp to 7. It should assert that changes stays at 3, 5, 5, that the text still reads "5", and that the scale stays at one times 5. Including OnGlobalVariableChanged in the destroyed set probably checks that it already unsubscribes correctly, which still needs a look.